A v3 controller with touch keys (for example Keys=3) is not covered by the sensor test, and its short-test report does not lay out the key channels consistently: the leak and difference rows lack the key entries that the other rows and the channel layout include. Key-equipped v3 parts should pass with complete rows, key channels and the uniformity key pages in the report.

In the short test, the leak frames x_lk and y_lk are read and then zipped with x_slk and y_slk into x_diff and y_diff right away. Only afterwards are x_slk, y_slk and the node-failed flags padded: key zeros on X, one extra channel on Y, to match the report's layout of keys as trailing X channels and one extra Y channel. The leak and diff arrays stay at panel size. So on a v3 part with keys, those rows come out shorter than the channel row. I will pad x_lk and y_lk the same way and compute the diffs after all padding. Padding only the diffs would leave the leak rows short, so padding the inputs fixes both. Non-v3 parts get zero leak arrays, and the padding keeps them matching.

The uniformity parsing comment claims a prefix is stripped and added back, but Enum.Parse takes the page name as-is, so I'll correct the comment. The test should use an emulated v3 controller with Keys=3 and check that every item reports OK, that X_Diff ends in three zero key values, that Y_Channel places KeyY_1 after Y_12, and that the key pages MAX_Index_without_Key and MIN_Index_without_Key appear.